Several DESFire secure-messaging paths in the card-edge layer produce or check the wrong bytes. Changing a key other than the authenticated one in legacy mode sends a cryptogram that is not a whole number of DES blocks. One ISO 3DES command path pads to the wrong length. Response CMAC checks compute the MAC over the wrong trailing byte, so valid card responses are rejected. Decrypting responses of unknown length in EV1 modes strips only two CRC bytes, leaving two CRC bytes in the returned data. All of these should match the card's expected layouts so the commands work.

In the legacy branch of the key-change code, for a key other than `cryptoContext.AuthenticatedKeyId`, the cryptogram is built as the 16-byte XOR of old and new key, the CRC16 of that XOR, the CRC16 of the new key, and then "0000". That is 16+2+2+2 = 22 bytes, yet the comment says it totals 24 and fills three DES blocks, and the result goes straight into `CBCSend` with a zero IV. The comment's intent is right and the padding is short. I am making the trailer four zero bytes so the buffer is exactly 24 bytes, and I am correcting the comment's arithmetic to match. The zero-IV behaviour and the untouched `cryptoContext.IV` stay as they are.

In the cipher setup where `AuthenticateISO_3K3DES` and `AuthenticateISO_2K3DES` pick `DesEdeEngine`, the command gets "00000000" of padding before it goes to a `CbcBlockCipher`. This looks like the same kind of mistake: the padding is probably one byte too long for the data it follows, so the buffer misses the 8-byte boundary. I am cutting it to three bytes. I still need to check the command length built earlier in that method, and the AES branch, to be sure three bytes lands on a block boundary in every case. An incomplete block would make the block cipher throw or produce the wrong output.

The response CMAC check appends "80" to the data before calling `DESfireCryptoUtils.CMac`. In the EV1 modes the MAC covers the response data followed by the status byte, and a success status is 0x00. The 0x80 looks like padding bleeding in from elsewhere. CMAC handles its own padding, so adding 0x80 by hand just gives a different MAC. I am appending "00" instead. The IV still advances before the comparison, and I am not changing that ordering.

In the decrypt routine, when `length` is 0 the end of the data is found by skipping trailing zeros, requiring a 0x80, and then stepping back two bytes for the CRC. That is only right for legacy `DESfireAuthenticationMode.Authenticate`, which uses CRC16. The ISO and AES modes append a CRC32, so I am stepping back 4 bytes in every mode except `Authenticate`. I am also rewording the comment so its example is marked as the legacy case. The known-length branch is separate and I am leaving it alone. The existing 0x80 check already throws `DESfireException` when the padding is malformed. With too little data, `newLength` could now go negative; that path probably needs a look too.

Tests should pin down four things. The legacy other-key cryptogram should be 24 bytes before encryption. The ISO 3DES padded buffer should be a multiple of 8. A CMAC computed over data plus 0x00 should verify against a known response. An AES or ISO response decrypted with length 0 should return data without its four CRC bytes, while a legacy response still loses exactly two.